When a cancel times out after 30 seconds, the device is restarted and then always put back to Idle. If the state has already moved on from Cancel during the 5-second wait, that newer state is overwritten. The timeout recovery should only reset a cancel that is still stuck.

ProCancelPay polls every 100 ms while the state stays Cancel. Once 30 seconds pass without the 1004 reply, it sends 重启, sleeps 5 seconds, and then sets state to Idle without checking anything. State is probably changed elsewhere as replies come in, perhaps on another thread. If the late reply arrives, or something else changes state during that 5-second sleep, the forced assignment discards it. The "Entry State" message would then also report a transition that should not have happened.

My fix is to set Idle, and log it, only if state is still Cancel after the sleep. The "30秒重启" message and the return stay unconditional. I am not shortening or dropping the sleep, because the restart does need time. This is a simple check followed by a write, not atomic. It narrows the window but does not lock. A test should show that state becomes Idle when still Cancel after the wait, and that a state changed during the wait is kept.